Saving a reference-book record in the edit dialog goes wrong in several ways. If a text field that takes no NULL is emptied and saved, the save fails with "Default constructor not found for type System.String" instead of storing an empty string. Text that cannot be converted to the column's type is quietly replaced by a default value, so bad input is lost without a word. Regexp checks are skipped on lookup editors. Lookup fields filled from another record still save their previous code and name. The dialog can also size itself wrongly on narrow screens. Saves should store what the user sees, or say clearly why they cannot.

The save path in the dialog fills a blank, non-nullable column with Activator.CreateInstance(dcol.DataType). For value types that yields 0 or false, which is fine. System.String has no parameterless constructor, though, so a cleared required text column throws MissingMethodException and the save dies. The same expression is used in the branch that clears a code/name pair. Both places need string.Empty when the type is string, cast to object, and Activator for everything else. I am not swapping in default(T) or a helper, because the column type is only known at run time and null is exactly what the column refuses.

In the conversion branch the catch does the same Activator call. That hides user mistakes: a bad number becomes 0 and is saved as if typed. It would also throw again for a string column, although Convert.ChangeType to string rarely fails. The catch should report "Неправильний формат даних" through MsgBox, move focus to the offending control and return, so nothing is written and the user can correct the field. The comment above it must describe the new behaviour.

The regexp check finds "txt"+column and is meant to fall back to "utxt"+column, but the guard is ctrl.Length < 0, which can never be true, so lookup editors are never checked. It should be < 1. Once the fallback works, the found control is probably not a TextBox, so `as TextBox` would give null and the next .Text would throw. Only Text is read there, so treating it as a plain Control is enough.

When the fields are filled from a picked record, only txt.Text is set on lookup editors. The DictinionaryRecord in Tag keeps CodeValue and NameValue from the last manual pick, and Save writes those, so the visible text and the stored values disagree. I set CodeValue for referenced editors and NameValue otherwise. For referenced ones I also take the name from the column right after the code column (Ordinal + 1), since clearing a pair already treats that column as the paired name. This probably depends on a referenced column always having a following column. I should confirm that before relying on it, or the index lookup will throw.

Two smaller items. First, the width fit: when the widened form would exceed the screen, the room left for text boxes is the screen width minus the form width without its current text box, that is scr_widht − (Width − max_width_textbox). The current code subtracts max_width_textbox instead of adding it, which makes fields too narrow and can even go negative. Second, a new ToolTip is created for every field and never disposed. Hooking the form's Disposed event to dispose each one ties their lifetime to the dialog without keeping a list.

A test should load a record with a non-nullable string column through LoadForm and clear its text box. It should then invoke btnSave_Click and assert that DialogResult is OK and the row holds string.Empty. Further tests could pin down that unconvertible input leaves the row untouched and the dialog open, that a regexp on a utxt lookup is enforced, and that filling from a record updates the saved code and name.